When the result screen closes and the one-in-four ad roll comes up, the game hangs forever if no video ad ever becomes ready, for example when offline. It should carry on to the next game after a short wait. Separately, the game timer runs at different speeds depending on frame rate and should not.

Right now, closing the result screen rolls Random.Range(0, 4). On a 1, a coroutine yields every frame in a loop with no exit until Advertisement.IsReady("video") is true, and only then shows the ad. Offline the ad never becomes ready, so the door sound, hiding the result panel and the rest of the sequence never run. I want to bound the wait at 3 seconds of Time.time and show the ad only if it is actually ready by then. Calling Show unconditionally after the deadline could fail or misbehave. A test can seed Random with 3 to hit the ad branch and then check two things. Online, "ad: video" is logged. Offline, the result panel still closes and a new game can start.

The timer moves 0.4 units every frame, so its speed depends on frame rate. Scaling the step by 60 * Time.deltaTime keeps the pace it had at 60 fps. When the timer runs out, I also clear ispress alongside isPlaying. Otherwise a held press probably carries into the result screen or the next round.